In the duplicate-zones form, the block that sets the Fields, OMR Groups, Registration Points and Omit Zones check boxes reads the `_duplicateZoneTypes` field separately for each box. That is repetitive and hard to scan. The four boxes should be set from one read of the stored combination, so the code is clearer. The visible behaviour must not change.

Right now each of the four check boxes gets its Checked value by masking `_duplicateZoneTypes` with its own `DuplicationZoneTypes` flag and comparing the result to that flag. So Fields | OmitZones checks just those two boxes, as the comment says. The field is read four times in a row. I want to read it once into a local, `stored_zone_types`, and test all four flags against that local. I am choosing a plain local over a helper method or `HasFlag` so the mask-and-compare form stays as it is and the change stays small. The local also makes it obvious that all four boxes come from one snapshot of the stored combination.

If setting Checked raises a CheckedChanged handler that writes back to `_duplicateZoneTypes`, the old code could have seen a changed value partway through. The local means all four boxes now reflect the value from before any handler runs. I should look at those handlers to confirm whether that case can happen. A test should set combinations such as none, Fields | OmitZones, and all four, then check that exactly the matching boxes are ticked.